If this component is torn down while its user-comps fetch in OnInitializedAsync is still in flight, it subscribes to MyState.UserComsChanged after Dispose has already run. Nothing ever removes that handler, so a discarded component keeps receiving shared-state updates. A component disposed mid-load should stay unsubscribed.

Right now OnInitializedAsync awaits the authentication state, fetches List<UserComps> from "api/User/" plus the email, calls MyState.SetUserComs, and only then adds UserComsChanged to MyState.UserComsChanged. Subscribing after the fetch is deliberate: the component's own SetUserComs is not echoed back, and a failed fetch leaves it unsubscribed. Dispose removes the handler, which is harmless if it was never added. The gap is ordering. If the user navigates away during the await, Dispose runs first and removes nothing. The fetch then completes and subscribes, and no Dispose follows, so the state object keeps the handler alive.

I'll record a disposed flag in Dispose and subscribe only if it is still false. Moving the subscription before the fetch would reintroduce the echo, so I'll keep it where it is. Because Blazor WebAssembly runs on one thread, a plain bool is enough here. A test should dispose the component before the fetch resolves, then raise UserComsChanged and check that the handler does not run. The normal path should still subscribe.